The leaderboard population method in LeaderboardsDialogTab uses meaningless local names: num, num2, and a local called gameObject that shadows the component's own gameObject property. That makes the reuse/create/trim logic hard to follow and easy to break. Please give these locals descriptive names without changing behaviour, consistent with the same cleanup being done in Minimap's icon creation.

The method fetches the list for the requested type from LeaderboardsController. It re-prepares as many existing children under m_root as both the list and the child count allow. It then instantiates m_leaderboardEntryPrefab for any remaining rows and prepares each one, and finally walks backwards destroying children at index list.Count and above. The logic is fine, but num hides that it is the count of reused rows, and num2 hides that it is a child index. The local gameObject shadows the MonoBehaviour property, so a later edit could easily touch the wrong object. I'll rename them to reusedCount, entry and childIndex. The Minimap change does the same thing with icon, so the style stays consistent.

This is a pure rename. The bounds stay exactly as they are: the first loop is strictly below reusedCount, the second starts at reusedCount, and the backward loop keeps >= list.Count. The existing comment about destroying children 11 and 10 stays accurate. Object.Destroy is deferred, so childCount doesn't shrink during that loop, and walking backwards keeps the indices valid either way. A test should pin three cases: more children than rows, fewer children than rows, and equal counts. In each case the final count should be list.Count, and each entry should be prepared with the matching item and index.